The shared singleton helpers used by the game (the plain, scene and persistent variants) expose their accessor and their "is there a live instance" check under unclear names. Every call site, such as the special-offer dialog's buy, cancel and open paths, reads as if it touched some arbitrary property. We want these accessors to have clear, conventional names so callers are easy to read and review. Behaviour must stay exactly the same.

Today every caller reaches a manager through the singleton base types with Prop_0. In this dialog, ClickBuy and ClickCancel call it on SingletonDontDestoryUnity<GameManger> and SingletonUnity<MenuUIManager> for Purchase, FlurrySend, showFeatureView and RemoveDialog. Guard checks such as UIPackageInfo's unsubscribe on teardown and GameManger.Awake's duplicate-copy check use Boolean_0. The names say nothing about meaning, so a reader cannot tell the instance getter from the existence test without opening the base class. I plan to rename them to Instance and Exists in the singleton bases. Those bases are probably Singleton, SingletonUnity and SingletonDontDestoryUnity, but I still need to check where they live. I considered adding well-named aliases next to the old members, but that leaves two spellings for the same thing. So I rename everywhere and let the compiler find any call site I miss.

Every caller across the project has to move in the same step, not just this dialog: MenuUIManager, UIPackageInfo, GameManger and the rest. This is a pure rename. Nothing about lazy creation, DontDestroyOnLoad handling or duplicate destruction should change. GameManger.Awake must still skip initialisation for a copy the base destroyed. UIPackageInfo must still unsubscribe only while MenuUIManager exists. To check it, the project should build with no remaining references to the old names. A quick run should also show that buying, cancelling and opening the offer dialog still reach GameManger and MenuUIManager as before.